When the standards lookup XML in the selected folder can't be read or parsed, the level update fails without the usual error message box. The failure propagates to the caller instead. Also, when a level edit is rejected because its number is already used, that entry never appears in the report. Both cases should be visible to the user.

Right now `DeserializeStandardsLookupXmlFile(textBoxSelectedFolder.Text)` is called before the `try`, and a comment says this is on purpose so its exceptions skip the message box. In practice a bad or missing XML file escapes the handler that shows errors to the user, which is not what the user wants. I'll move the deserialization call to the start of the `try` block. Then `standardsLookupXmlData` is only used inside it, and the catch's message box handles parse failures the same way as the other errors. I still need to check that nothing after the `try` uses that variable.

In the "Edit: Number Already Used" branch, `data11` gets its type, name and code, but it is never added to `fullReport`. So that conflict silently disappears from the report. I'll add it to `fullReport`. When `errorRunCount > 0`, I'll first call `updateReportList(fullReport, xmlLevelDataConvert)`. Other branches probably follow this pattern to replace stale entries on rerun, but I should confirm that. Tests should cover two things: an unreadable XML path produces the message box rather than a thrown exception, and a duplicate level number produces exactly one report row, including on a second run.